The HPFL eccentric-compression column reinforcement report (dialog 805) gives the wrong original-column moment in the small-eccentricity case. When e_i is larger than e_a, it should use M = N(e_i − e_a). Instead it falls back to e_i. The seismic γ_RE factor also needs to be applied consistently to N in the x and eccentricity steps. A regression test should pin the corrected moment so engineers get a correct design report.

In the small-eccentricity branch, the calculation sets E0 = EI − HC and then checks `E0 < EI`. Whenever HC is positive that check is true, so E0 always snaps back to EI and the printed M=Ne_0 uses e_i rather than e_i − e_a. The intended guard only covers a negative result, so the condition should be `E0 < 0.0`. Separately, the X1, TPCQ and C computations divide by, or subtract from, the bare 1000·ZL. The formula text for those steps shows γ_RE·N, so I multiply by GAMARE in both the computed value and the printed value, which keeps the report consistent.

For the test, I add a case to the 805 dialog test. It sets textBox15 to 2000.0, for N = 2000 kN, and uses inputs where e_i = 135.0 mm and e_a = 20.0 mm. I assert that the report contains `M=Ne_0=  2000000\times    115.0`, which pins both the branch fix and the formatting. The existing refusal check on textBox13 stays as it is.